The real-time frame loop exists only inside the player's Main, so tests and other callers cannot run the game's frames the way the player does. Running frames should be a shared step, and callers should be able to stop early on their own condition.

Today Program.Main calls Game.Start and then runs its own loop. It steps StandInPlayerLoop with the elapsed delta at roughly 1/60 second per frame and sleeps off any leftover time. It stops when QuitRequested is set or when GINRUMMY_RUN_SECONDS has elapsed, where a negative value means no limit. Game already holds the start-up the player and tests share, so the loop belongs next to it rather than being copied into test code. I'm moving the loop into Game as a Run method that takes the seconds limit and a Func<bool> stop condition. Tests probably want to wait until some state appears instead of guessing a duration.

Main then calls Run with its seconds and a condition that never holds, which should keep the player's behaviour the same. Main no longer needs its Stopwatch, Thread and UnityEngine imports or the frame constant. The condition is checked before each frame, so a condition that is already true runs zero frames. A test should pin that down, along with stopping on quit, on the time limit, and never stopping on time when the limit is negative.